Several names in the Kenya fiscal service plugin do not match what they hold. The storage wrapper's field is called as if it were tied to SQLite, when it simply holds the injected order context. In the cheque processor and request building, variables are named for order types, sale orders and product categories when they hold other things. Rename them so the code reads truthfully, without changing behaviour.

In Storage, the field sqliteContext holds a KeniaPluginOrderContext that comes in through the constructor. Every method (GetSaleOrderById, GetRefundOrderById, CreateOrder, UpdateOrderResponseData, UpdateOrderDocumentData) just forwards to it. The name suggests a particular backing database that this class neither knows about nor depends on. So I'm renaming it _orderContext, which names the type and follows the underscore-prefixed style the processor already uses for _storage and _log. It's a private field, so nothing outside the class is affected.

The same idea applies elsewhere. In the processor, orderType is really the value of ResolvePaymentType and is already logged as "paymentTypeCode", so it becomes paymentTypeCode. saleOrder can hold a refund or cancellation record, so it becomes storedOrder. In request building, productCategory holds a product, so it becomes product. I'm not touching any logic: the cached-response check, the -1 fallback for null prepayment lists, and the create-if-null branch stay exactly as they are. No new tests are needed. The existing tests for cached versus resent orders and for tax-category override should pass unchanged, and that confirms the change is behaviour-neutral.